The popup menu resources in the Android client grew up ad hoc, and their names and item IDs follow no common scheme. Some are snake_case, some use prefixes like MI_ or MenuReply_, and the names rarely say which entity a menu acts on. Rename them to one consistent convention so each menu and its items clearly belong to the thing they act on, which makes them easier to find and reuse. What users see and how the menus behave should stay exactly as they are.

In this activity the group member popup inflates group_members_item. For the current user it hides action_file_report and action_remove_member. It sets the title of action_promote_member to prompt_promote_group_admin when user.StatusMessage is empty and to prompt_demote_group_admin otherwise. The click switch sends action_file_report to ViewAccountDetails, action_remove_member to RemoveGroupMember, and action_promote_member to PromoteGroupMember. Other screens are being renamed in the same pass, so this menu becomes member_actions with the items MemberRemove and MemberToggleAdmin. Those names match the Teacher*, Convo*, Contact* and Attachment* names elsewhere. "ToggleAdmin" fits better than "promote", because the same item also demotes.

I'm keeping action_file_report as it is, so the resource that replaces group_members_item must still define an item with that ID. Otherwise FindItem returns null and the SetVisible call throws. The old menu XML files need renaming or removing, and their item IDs need updating, in the resources. Because Resource.Id constants are generated, any reference I miss becomes a compile error, so grepping for the old names covers it. To test, open the popup for yourself and check that report and remove are hidden. Open it for someone else and check that the promote/demote title and each action still dispatch correctly.